The plan and 3D presentation style pickers in the drawing-rule dialog store and match styles by the rule's relative name. That value is not the same as what the user sees for each rule. A style that is saved and later reloaded can then fail to reselect, or it can be recorded in a form that doesn't match the visible choice. The picked and restored style should line up with the name the user actually sees for each drawing rule.

Right now the PresentationStyle3D and PresentationStylePlan getters return DrawingRuleItem.RelativeName when an item is selected, and fall back to the combo box Text otherwise. FillDrawingStyles refills a combo box from NovapointConfiguration.GetAllDrawingRules and picks the item whose RelativeName matches drawingStyle case-insensitively, with the last match winning. The fallback Text is probably whatever the combo displays. That would be the display-oriented name, not RelativeName, so the stored value depends on whether an item happened to be selected. Switching all three spots to RelativeDisplayName makes the selected path, the fallback path and the matching path use one consistent identifier. The option of keeping RelativeName and changing the fallback instead would still not match what the user sees.

RelativeDisplayName probably has to exist on DrawingRuleItem (or be exposed there) and needs a look. So do any callers that persist or consume these style strings. Previously saved settings holding RelativeName values may no longer match after the change, so I should check whether the two forms differ for existing rules. The doc comments have to follow the rename. A test should fill the combo with rules whose display name differs from RelativeName, pass a display name in a different case, and assert that the right item is selected. It should also assert that the getter returns that display name, and that on duplicate names the last one is chosen.